The game scene's HUD ignores the player's touch. You cannot move the fighter by dragging. A double tap does not run its skill. The game tests work around this by calling Skill() and ActionComplete() directly, so player input is never exercised. I want touch handled on the game UI: a drag moves the fighter but keeps it on screen, and a quick second tap fires the skill, including while the tutorial has paused play. The tests should then drive the game the way a player does. They should cover dragging, double tapping, the laser and bomb buttons, the tutorial's laser step, and every character's skill running to completion.

Right now nothing in the game HUD reads the pointer. The tests reach the fighter only by calling methods on it. The tutorial test calls `text.ActionComplete()` to get past its first step and `game.m_Fighter1P.Skill()` to satisfy the skill step. So the path from a finger on the screen to the fighter is never checked, and the tutorial's "wait for the laser button" step is skipped rather than played. CGameUI already owns the buttons, so I'll have its update loop call a touch handler for the 1P fighter.

For the double tap I'll keep the time of the last press and call `fighter.Skill()` when the next press lands within 0.3 s. I'll measure that with `Time.realtimeSinceStartup`, not scaled time. The tutorial sets `Time.timeScale` to 0 while it waits for the skill, and scaled time would never advance, so the second tap could never be recognised. If the button is held instead of newly pressed, and the fighter is alive, I'll convert the pointer's movement through the main camera into world space and move the fighter by that amount, clamped to the screen. The test leans on the camera showing 12.8 units across 1280 pixels. A 100-pixel right, 50-pixel down drag should then move the fighter +1 in x and −0.5 in y. A wild drag to (5000, −5000) should leave y at −6.4 and x no further right than the camera's right edge at `Screen.width`. I'm assuming press-down frames don't move the fighter, so a drag starts from wherever the finger first touches.

One edge case: the first two taps in the drag test happen before the skill is available, and the skill must not start. The test therefore taps twice, asserts `m_bSkillRun` is false, waits for `IsAvailableSkill()`, and then taps twice more. The laser button must toggle SHOT and LASER and do nothing once `EnableButton(false)` is set. The bomb button must spend a bomb, and a "Bomb(Clone)" must appear and then go away.

The tutorial test gets a real first step. I'll set sequence 0 to point its arrow at index 2 and wait for an action. The test then clicks the laser while the collider is still disabled and expects no change. Because the box comes in while timeScale is 0, it waits in real time with `RunUntil(..., 3000, 1)` for the collider to enable, clicks again, and checks that the attack is LASER, the text is hidden, time runs and bomb button 1 is enabled. At the skill step, two taps replace the direct Skill() call.

The other tests have to change along with this. PetTests.Scene now logs in against the test server, so the content packages arrive the way the game downloads them. It's internal so other tests can share it. That makes the blank "Loading.assetBundle" the single-play test wrote, and the try/finally that deleted it, unnecessary, so that test flattens out. The EnemyTests edits, which take the bullet prefab from CBulletManager, probably come from the same real-content setup. I still need to check that the login fixture really provides Loading.

Last, I'll add a test that walks through characters 0–9 using the server's table. For each one it checks that the skill wait time is 100, runs frames until the skill is available, fires it, and waits for `m_bSkillRun` to clear within 300 frames, labelling a failure of that wait with the character index. It reloads "game" between characters, uses a level loader that rebuilds the scene, and resets `currentCharacter` to 0 at the end.